The display area and its frame picture box are placed wrongly on the panel background. Their vertical position is derived from the background label's horizontal offset, with an extra one-pixel nudge upward. They only land in the right spot by coincidence. If the background label moves, or its X and Y differ, the display drifts off-centre. Both should be truly centred on the background label.

Right now enhDrawingArea and pbDisplay are sized first, then positioned. The X coordinate is correct: the background's X plus half its width, minus half the control's width. The Y coordinate uses lblPanelBackground.Location.X where it should use Location.Y, then subtracts 1. The old comment even admits this. The result only looks centred when the background's X and Y offsets happen to give a similar answer, and the -1 probably exists to hide that mismatch. The fix is to use Location.Y and drop the -1 on both controls, so each is centred on the label in both axes. I also replace the misleading comment with one that says the area is centred.

I considered keeping the -1 as a deliberate offset. That would just carry the hack forward. Because the two controls use the same centring and pbDisplay is 6 pixels larger each way, the 3-pixel frame around the drawing area holds. The edge labels below are placed relative to pbDisplay.Location, so they follow automatically, though lbl0 takes only pbDisplay's X and keeps a fixed Y of 7, and their fixed offsets still need a visual check. With odd size differences, integer division could leave a one-pixel asymmetry. A test should check that both controls' centres match the background label's centre for a non-square background location.